The hit-reaction schedule in the fire enemies code is hard to read. Each of its eight timed instructions gets its own throwaway local (currentTime1 through currentTime8), and every offset and zero velocity is written as a cast such as (float)1.2 or (float)0.0. The noise buries the timing, which is what anyone tuning the knockback needs to see. I want the schedule to read as one call per step with its offset inline. The enemy must move exactly as it does now: same velocities, same animation swaps, same times, same order.

When an enemy is hit, this method queues a fixed set of instructions on the enemy sprite. At offset 0 it sets XVelocity to negativeVelo. At 1.2 it sets XVelocity to zero. At 1.8 it sets YVelocity to zero, calls SetAnimationChain0 through a MethodInstruction on FireEnemies, and sets XVelocity to positiveVelo. At 2.97 it sets XVelocity to zero again. At 3.6 it sets YVelocity to zero and calls SetAnimationChain1. Each time is first computed as TimeManager.CurrentTime plus a float-cast literal, stored in a double local used once, and then passed to the constructor. The zero values are written as (float)0.0.

Nothing here is broken. The cost is readability. Eight locals and their casts take up as many lines as the instructions themselves, and the comments about distance travelled (3 units per second for 1.2 seconds, about 3.5 units back over 1.17 seconds) end up far from the numbers they describe. Tidying this in place keeps the schedule and its comments together. Rewriting it as a table or loop would also remove the repetition, but it would add structure to an eight-step sequence that reads better written out. The other screens are getting the same kind of cleanup, with one-use bools passed to LoadPopup replaced by true and redundant parentheses dropped, so I'm keeping this to the same literal simplification.

The main thing to check is that every time value stays the same. The old code adds (float)1.2 to CurrentTime. Writing 1.2f gives the same single-precision literal added to the same operand, so the sum is unchanged. The double local only widened that sum before it reached the constructor, and the constructor's time parameter probably accepts either form without changing the value. I still need to confirm that parameter's type. The first step's old offset of (float)0.0 adds nothing, so plain TimeManager.CurrentTime is equivalent. (float)0.0 and 0f are the same value.

Order also matters. Three instructions share 1.8 and two share 3.6, and whatever tie-breaking the instruction list uses probably depends on insertion order. I'm keeping the Add calls in their current sequence so SetAnimationChain0 still lands between the YVelocity stop and the positiveVelo move. CurrentTime is read once per statement in both versions, so nothing changes if time advances partway through.

A test should trigger the hit and inspect the enemy's Instructions. It should check eight entries in this order: the property or method each one targets, the value each one sets, and times equal to the hit time plus 0, 1.2, 1.8, 1.8, 1.8, 2.97, 3.6 and 3.6, using the same float literals. Checking that the sprite ends near its starting X with animation chain 1 active would confirm the full sequence behaves as before.